The rule-set axis label tables refer to enum members by names that differ from what the rest of the code uses: GenderDifferentiated, ShiaGuaPlate, TiGuaPlate and CalendarYear. Callers elsewhere should use ByGender, XiaGua, TiGua and Gregorian. Each label should point at the member name used everywhere else. Then the code compiles, and the user's chosen settings show up with the right labels.

The label arrays in RuleSetAxisLabels pair each Japanese label with an enum value. Three of them name members that no other code uses, except CalendarYear in FengshuiDiffBuilder. GenderRule uses GenderDifferentiated. XuankongPlateMode uses ShiaGuaPlate and TiGuaPlate. PeriodBoundaryMode uses CalendarYear. Other code is to use a single set of names, at least in the parts I'm changing: ByGender and MaleFormulaForBoth, XiaGua and TiGua, Lichun and Gregorian. That covers ShellViewModel's DiffMemo and its fallback profile, FengshuiFollowUpDetector.DefaultProfile, RuleSetComparisonBuilder and FengshuiDiffBuilder. Those files currently have their own mismatches too, like LiChun, SetsuBun, FacingDominant and FromEnum, and they get the same cleanup.

I'm only changing references here, so every member keeps its label and its position. MaleFormulaForBoth and Lichun already match and stay as they are. LabelOf in ShellViewModel looks up labels for the stored profile, so wrong values would probably show no label, or the wrong one. A test should round-trip every member of each enum through LabelOf and get a non-empty label back. The YearBoundary array isn't part of this hunk and still needs a check against YearBoundaryMode.Lichun.